The Android gallery-opening code in CreateCharacterSystem passes two strings to the native OpenGallery call, but their local names, path1 and path2, suggest file paths. In fact they hold the callback GameObject name and the callback method name. This misleads anyone maintaining the bridge. The names should say what the values are, and behaviour must not change.

Inside the UNITY_ANDROID block, the code takes this.gameObject.name and the literal "LoadImageChar" and puts them into a two-element object array. It then calls OpenGallery on the current activity, fetched through UnityPlayer. The Java side probably uses these as the target object and method for a message back to Unity once an image is picked. The names path1 and path2 hide that, and a reader could think the gallery receives file paths. I will rename them to callbackObjectName and callbackMethodName.

The values, their order in parameter, and the call itself stay exactly as they are. That order matters because the native side probably reads the two arguments by position. Both locals are used only inside this block, so nothing else in the file needs editing. No test is needed beyond confirming the Android build still compiles and the gallery callback still reaches LoadImageChar.